In the system menu window's Loaded handler, the local named windowHandle holds a WindowInteropHelper, not a handle, so every use reads windowHandle.Handle. That misleads readers. Rename it so the name says what the variable holds. Behaviour must stay exactly the same. This is part of a wider pass that fixes misleading names.

SystemMenuWindow_Loaded creates a WindowInteropHelper for the window and stores it in a local called windowHandle. It then reads windowHandle.Handle twice: once to pass into GetSystemMenu and once to pass into HwndSource.FromHwnd before hooking WndProc. The name suggests the variable is already an IntPtr, which makes the ".Handle" look redundant or wrong. I'll rename it to windowInteropHelper, which matches its type. I could also pull the IntPtr into a local named handle. That would change the shape of the code slightly, and a plain rename is the smallest move that still reads clearly.

Only those two uses need updating, and both read the same Handle property as before. The menu insertion and the hook setup stay untouched. Nothing outside the method refers to the local, so no test needs adding. A build and a quick check that custom system menu items still appear and respond would be enough. The same kind of rename is going on elsewhere, for example the message box's FillOrderedButtons and the encoder variable in the snapshot code.